In the mob test, when the circling mob drifts out of the camera's view, the player is made to walk toward it for a few frames just to bring it back on screen. That moves the player and muddies the test. Instead, the view should simply turn to face the mob before tapping it.

Right now, after the player stops walking, the test projects the mob's position into viewport space through BattleInput.hud.m_cameraControl.activeCamera. If the mob is behind the camera (z at or below 0) or outside the 0.1 to 0.9 horizontal band, the test calls WalkTo on the mob, runs the engine for 5 frames, and then stops. The only goal is to get the mob on screen so TapAt can hit it. Walking does that as a side effect, though. It changes the player's position and the distance to the mob, and five frames is an arbitrary amount that may not even be enough to turn the view.

A swipe that rotates the camera toward the mob says exactly what is meant and leaves the player where it is. So I replace the walk, run, and stop sequence with one BattleInput.TurnTo on the mob's position, and update the comment to match. I still need to check that TurnTo finishes the rotation before it returns, or else TapAt could land while the camera is still turning. The test should then confirm that the tap selects the mob and the attack goes through from the player's unchanged position.